The white truck enemy script moves the truck along the x axis awkwardly. The truck has a forward motion, a braking motion and a reposition on restart. Each of these copies transform.position, assigns x through a chained expression, keeps temporaries like num2, num3, vector and vector2 that are never read, and does a double assignment back to the transform. The camera position is held in a variable called position3. The same patterns appear in other enemy and pointer scripts. I want this code to read plainly, with meaningful names and no dead locals, and with the truck behaving exactly as it does today.

The forward branch runs when StartMovingTruck and truckTurn are both 1. It sets TruckBrake to -0.025f and moves the truck by +0.037f. The braking branch runs when StartMovingTruck is 0. It raises TruckBrake by Time.deltaTime * 0.025f inside a guard and then subtracts TruckBrake from x. The restart path places the truck at LetaloPosition.x plus a random offset from Random.Range(20, 25). Every one of these sites computes a float, copies transform.position, does `num = (position.x = x)`, declares an unused Vector3, and assigns `transform.position = vector = position`. The only real work is in the copied struct and the final assignment to the transform. Everything else is noise that makes the logic hard to follow.

I'll keep the copy, modify x, and assign back form, because it is what this codebase already uses in places like FenceScript. I won't switch to building a new Vector3 from x, y and z. That is also correct, but it reads transform.position several times and makes the lines longer. Since the new x is still computed from transform.position.x before any write, the value is the same. y and z come through the copy unchanged.

The branches are independent if blocks, so each can declare its own `position` without clashing. In the restart method I'll keep the random `x` local, since it carries meaning. I'll rename position3 to cameraPosition, matching the sibling scripts. The two comparisons that use it, `+ 11f` and `+ 20f`, keep their operands and negations exactly. This is a behaviour-preserving cleanup, so a check should pin down three things. Per-step x deltas stay at +0.037f when moving forward and -TruckBrake when braking. Restart placement stays within the 20 to 25 offset. The fire and restart conditions trigger at the same camera distances as before.